Requests sent to the ePharma SOAP web services lose non-ASCII characters. Accented Portuguese text, such as a patient name like "JOSÉ CONCEIÇÃO LIMA", reaches the server with question marks in place of the accented letters. Outgoing payloads should carry the text intact, encoded the way the request declares, so that authorizations for these patients succeed.

Each call builds its SOAP envelope as a string, turns it into bytes with an ASCIIEncoding, sets ContentLength from that byte count and posts it. That includes cancellation, solicitation and the WSStream send in this file. ASCIIEncoding replaces every character above 0x7F with '?'. Names, and anything else with cedillas or accents, are therefore corrupted before they leave the process. According to the test comment, the request declares UTF-8, so the bytes should be UTF-8 as well.

I'll use UTF8Encoding at each of these GetBytes sites. I'll use the plain constructor, which writes no BOM, since GetBytes does not emit a preamble anyway. ContentLength is already taken from bytes.Length, so multi-byte characters are counted correctly, and nothing in that part has to change. The same ASCII pattern sits in the other integration classes: the authorization, initialization and other call sites. Those have to switch too, or the bug stays in some calls. A test should send an accented patient name through SolicitacaoAutorizacaoDependente and expect an approval ("00") with a six-digit NSUHost.